The updater code still names its download addresses as if they were FTP locations, for example the update info address and the per-file zip address, and the download methods take an "ftpFileUrl" parameter. The files are actually fetched over HTTP with HttpClient, so these names mislead anyone reading or maintaining the update flow. I want the variables and parameters in the update check and download path to be named for what they are: plain URLs to fetch. Behaviour must stay exactly the same, and only the naming should change, so the code reads truthfully.

Right now CheckClientStart builds the address of the update info file by appending "UpdateInfo.xml" to the base url. It stores that in a local called ftpClientInfoUrl and passes it to xmlRead.PatchListRead. Further down, for each pending update it builds a zip address from the base url, "/masterwork/", the update's file_folder and file_name. That value goes into a local called ftpFile, which is handed to PerformDownloadAndUnzipAsync. That method and DownloadAndUnzipFileAsync both take the address as a parameter named ftpFileUrl. In the end it is passed to httpClient.GetAsync wrapped in a Uri. Nothing in this path speaks FTP. The transfer is an HTTP GET with ResponseHeadersRead. The "ftp" prefix is probably left over from an earlier transport, and it now suggests the wrong protocol to anyone reading the code.

The fix is a pure rename. The info address becomes clientInfoUrl, and both the per-file local and the method parameters become fileUrl. I'm using the same name for the local and the two parameters so the value is easy to follow from where it is built through to GetAsync. I considered a more thorough cleanup, such as a small helper that builds the masterwork path, or changing how the url is joined. I'm not doing that because it would change string building. The "/masterwork/" segment is appended to a url that may already end in a slash, since the info file is appended without one. I keep that concatenation byte-for-byte as it is, so the requested paths do not change.

The renames are confined to private methods and locals, so callers outside this class cannot bind to these names. Keeping each parameter's position is enough. Every use inside the methods has to be updated together, or the build breaks. That means the PatchListRead call, the tasks.Add call, the forwarding call inside PerformDownloadAndUnzipAsync, and the new Uri(...) in DownloadAndUnzipFileAsync. It would be worth a quick search of the project for any other "ftp" names in this update flow, such as log or progress text. That is a separate look, not part of this change.

No behaviour changes, so testing means confirming that nothing shifted. The project should compile. An update run against a test server should request the same UpdateInfo.xml address and the same masterwork zip addresses as before. The downloaded files should unzip as they did. Cancellation checks and the semaphore release in the finally block are untouched, so they should behave the same.